When a gear is dropped onto a rack that lies on a side face or a tilted face, it lands at the wrong place along the rack. The pick point's position along the rack should count all three coordinates, so gears land where the user clicked whatever the rack's orientation is, in both mm and inches.

In setGearPositionRespectRack, the distance of the pick along the rack (dX) is the projection of the pick minus the rack position onto the rack's local x axis, objPos0.AxisVector(1). Only the X and Y terms go into it, because the routine receives only dPickPointX and dPickPointY. That works while the rack's local x lies in the parent's XY plane. Once the rack sits on a face whose local x has a Z component, such as pointing straight down or tilted 30 degrees about Y, the Z term drops out and the gear slides to the wrong spot. The fix is to take the pick's Z as a new parameter, placed after dPickPointY, and add (dPickPointZ - PinionZ) * AxisVector(1).Z. This gives a full 3D dot product and needs no special cases for orientation. dHeight along local Y is unchanged.

The caller in dlgGears has to pass m_cPlacement.VecPosition.Z as well. Any other callers probably need a check too. A test should place the rack with its local x down, and in inches on a face tilted 30 degrees about Y. It should then assert that the gear's offset from the rack, projected on the rack's x axis, equals the pick's distance of 0.01.